An fo:index-range-begin placed at the very start of a block is dropped from the page citation list. A range that starts on page 1 and ends on page 2 should be cited as "1, 2" or "1-2" in a later index. Today the start page is lost, so the index shows the wrong pages.

In the line-breaking logic, two whitespace checks decide whether an inline word is skipped or prevents a new line from being created. The first returns false early only when there is no current line or when the word is a PCDATA_BidiControlCode. getWhitespaceTreatmentPreventsCreationOfNewLine goes straight to the block's eWhitespaceTreatment switch. An index-range-begin marker at the start of a block probably reaches those paths as if it were leading whitespace. It then gets treated like collapsible space and suppressed before any line exists, so its page is never recorded. The fix is to return false early in both places whenever word.getIsWhitespace() is false. A range marker is not a space, so whitespace rules should not apply to it. I prefer this to special-casing the index node type: any non-whitespace inline should behave the same, and the existing bidi exception sits beside it.

For the test, I need a document with two page sequences. The first block opens with the range begin, and a page break follows before the block that closes the range. A second sequence holds the citation list. The test should expect three pages and match "Pages 1" followed by ", " or "-" and then "2" on the third page, so either formatting of the range passes.